The Db and View model classes are full of redundant casts. Property setters pass `(object)value` to `SetValue`, and getters cast the results of `GetBool`, `GetString` and `GetLong` to the type those helpers already return. This noise makes the models harder to read. The casts should go, with behaviour left exactly as it is.

The setters for `deptCode`, `name`, `service`, `isUse` and `hospitalCode` in this Db model call `this.SetValue((object)value, ...)`. The other Db model uses the same pattern. In the View models, getters wrap helpers such as `GetBool` in casts like `(bool)` that match the property's own type. The View setters already call `SetValue(value, ...)` without any cast, which suggests `SetValue` accepts the value as-is. So I drop the `(object)` cast rather than add typed overloads or touch the base class.

One edge case needs checking. If `SetValue` has typed overloads, dropping the `(object)` cast could make a call bind to a different overload, so I should confirm only one object-taking signature applies. The getter casts can only go if each helper really returns a non-nullable `bool`, `long` or `string`, so that needs a look too. Tests should show that setting and reading each property round-trips the same value as before.